The POD_Receipt data-access class does not build cleanly because its shared query and fill methods are declared inconsistently. Some declarations of GetDataSet, GetRecord, GetRecordLike, Fill, FillSort, FillLike and FillLikeSort carry the Overloads modifier, and others of the same name in the class probably do not. Visual Basic rejects that mix. I want every overload of each name in the class to be declared the same way so the project compiles again. Callers, SQL, parameters and the rows returned or appended must not change.

Today this part of clsDbPOD_Receipt declares its shared members with Overloads. That covers GetDataSet by ID, both GetRecord variants (by ID and by an equality ParamArray), GetRecordLike, and every Fill, FillSort, FillLike and FillLikeSort variant: whole table, equality filter, LIKE filter and single ID. The bodies build SELECT statements, splice in an ORDER BY where one is asked for, and either return a clsDsPOD_Receipt or append rows to the caller's DataSet. Nothing in those bodies is wrong. The trouble is only in the modifiers.

Visual Basic has a rule here. If any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it, and that includes the other parts of a Partial class. clsDbPOD_Receipt is Partial, and its comments point to members such as GetDataSetLikeSort that sit outside these hunks. My reading is that the other part declares some of these same names without the modifier. That mix is what the compiler refuses. I still need to check the other part to confirm which names are shared between the two parts.

I could fix this in either direction, by adding Overloads wherever it is missing or by removing it here. The other classes in this batch go both ways. clsDbSupplier gains the modifier, while clsDbTransactionHoldEntry and clsDbCustomer lose it. So the choice is per class, and it should follow whatever that class's other part already does. For this class I remove it. The class is NotInheritable and probably has no base class with members of these names, so Overloads adds nothing beyond marking that overloading happens. Dropping it also matches what I expect the other part uses. If the other part turns out to use Overloads throughout, the right move is the opposite one, as with Supplier.

The edge cases are about consistency, not behaviour. Every overload of a given name has to end up the same. That means all three Fill signatures, all three FillSort signatures and both GetRecord signatures change together, plus any same-named declarations elsewhere in the partial class. If even one is missed, the same error comes back under a different name. I should also check whether GetDataSet, GetRecordLike, FillLike and FillLikeSort have siblings in the other part, because a single declaration here can still clash with one there. Overload resolution itself does not change. Fill(ds, 5) still binds to the Integer overload ahead of the ParamArray one, and Fill(ds) still binds to the no-parameter form, because the modifier plays no part in choosing among overloads within one class.

Nothing else has to change in this file. The summaries and body comments still describe the same behaviour. Call sites in other files need no edits, since names, parameters and return types are untouched. The one remaining job is a search across the project's other partial parts of this class, to make sure they agree with the modifier-free form.

The main check is that the project compiles with no overload-modifier errors for this class. Beyond that, a small test should confirm that behaviour is unchanged. Fill(ds, id) and Fill(ds, param) should each reach the intended overload, FillSort with an ID and with parameters should still apply the ORDER BY, and GetRecord by ID against an unknown ID should still return an empty POD_Receipt table rather than throwing.